The cycle-count creation page has a few confusing local names that make its location search and offline save logic harder to read than it needs to be. The location filter copies the page's location list into a throwaway local first. The list of cycle-count locations being built is called `lst`. The lambda that filters stock rows uses a parameter with the same name as the variable it is being assigned to. I'd like these cleaned up so the code reads clearly, with no change in behaviour: same search matching, same saved cycle counts, same "no stock" handling.

The search handler on this page, when `locationSearchSelected` is true, assigns `locations` to a local `locationList` and then calls `FindAll` on it. It matches case-insensitively on `ilname` or `ildescription` against `textToLower`, then dispatches the result to `locationListView.ItemsSource`. The local adds nothing, because it is just another reference to the same list. Calling `FindAll` directly on `locations` behaves the same, and it matches the comment that the search always starts from the full list.

In the offline save path, the collection of `CycleCountLocation` objects is named `lst`. That name hides what the collection is for when it is later assigned to `cycleCount.CycleCountLocations` and used for `LocationCount` and the `Count > 0` guard. I'll call it `countLocations`, which is the concept the surrounding code uses. Every use of it has to be renamed together: the `Add`, the count check, and the two assignments.

The stock-row filter writes `List<InventoryStockAdjustItem> items = ...FindAll(items => Convert.ToInt32(items.LocationId) == location.ilid)`. The lambda parameter has the same name as the local being declared. That is at best confusing, but C# lets a lambda parameter shadow an enclosing local, so it compiles as written and this is only a readability fix. Naming the parameter `row` matches the comment's wording about "stored stock rows". I'm leaving the outer `items` alone because the following `foreach` over `itm in items` reads fine. I'm keeping to renames and not restructuring the loop, because the goal is readability without any risk to what gets saved offline. The same tidy-up is happening in other files, where names like `Errors`, `raccessWh`, `rolecodes`, `queueItem` and the `r1`/`m1` handler parameters are being replaced, so the changes here fit that pass.

None of this should change behaviour. A test worth keeping would search for "a1" and check it still matches a location named "A1-02" by name, and also matches by description. Another would create an offline cycle count and check that only locations holding stock are included, that `LocationCount` equals the number of included locations, and that nothing is saved when none of the chosen locations holds stock.